The UpdateEmployee script methods in the data-access layer no longer compile. Each one builds its SP object with named arguments (ProductVer, ProductBuild, ExtraInfo, CommandsMinVersion, CommandsMinBuild) that do not match the names the SP constructor actually takes. The build breaks until these calls are fixed. The four definitions must compile again and must stamp exactly the same version and build ranges as before: Opus71 from 1870 to 2090, 2090 to 2379, 2379 to 2388, and 2388 to 2397. Those ranges have to stay in step with each method's attribute.

Each of the four UpdateEmployee methods creates `new SP("UpdateEmployee", ...)` with five labelled arguments after the name: a product version, a starting build, an extra-info string, a minimum commands version and a minimum commands build. The compiler rejects these labels, so the SP constructor's parameters are probably named differently. Elsewhere in the project, related call sites are being brought back in line with the real parameter names. The OpusDB attributes on UpdateEnterprise drop their labels, the index additions switch to includeFields and fields, and the version attributes stop referring to OpusVersionData. That points to the same cause here: the call sites were written against names the current signatures do not have.

I could switch to positional arguments, the way InsertEnterprise and SelectCustomer already call `new SP(name, appVer, build, "", appVer, build)`. I would rather keep the arguments named and use the constructor's own names: appVer, modVer, description, expAppVer and expDBVer. The comments around these calls stress that the constructor range must match the attribute exactly. Labelled arguments make it much harder to swap the start build with the target build, or the two versions, without noticing. Because the new names line up with the old ones position for position, the meaning of every argument stays the same.

Values must not move. The starting and target builds are 1870→2090, 2090→2379, 2379→2388 and 2388→2397, all on Opus71. Each range starts where the previous one ends, so a slip in any single number would leave a gap or an overlap between methods. The integer literals should still convert to the short parameters without casts, because they are compile-time constants inside the short range. The description stays the empty string. The shared `_commandLine` field is still cleared before each script is built. The comment in the fourth method still says "ProductBuild and CommandsMinBuild", so it will describe parameters by names the code no longer uses. I will probably reword it to avoid confusing the next reader.

Other files in this namespace that call SP with the old labels need the same treatment, so I still need to search for those names across the project. A test should first confirm that the project builds. Then, for each UpdateEmployee method, it should check that the returned SP's version and builds equal the bounds in that method's OpusDB attribute, which pins the four contiguous ranges in place.